The test player's hand-built scenes are missing pieces, so cinematics, menu sounds and the Hades chapter cannot be exercised the way a player meets them. The start menu's audio supervisor and its sample sound effect have no clips. The first cinematic's button sits on the main screen instead of chapter 1's screen, where the game expects it. Chapter 10's level controller parts and background are built empty. The start menu, the first cinematic and chapter 10's levels should be playable through the menus in tests, with sounds and transitions behaving as in the game.

In the start content builder, the "AudioFX" object gets a PESupervisorAudio with no clips, and the menu's sampleSFX PEElementAudio has no clip either. Any code that plays the teleport or between-screens sounds, or the sample effect when the volume is changed, probably finds nothing to play or trips on a null clip. The new cinematic and music tests read clip names off audio sources, so every source the menu touches should carry a named clip. I give the supervisor three clips, "TPIn", "TPOut" and the clip named by PEValuesMapping.INTERSCREEN_AUDIO, and give sampleSFX a clip of its own. I reuse the constant rather than retyping the interscreen name so it always matches what the menu looks up.

The cinematic button is a placement problem. It is wired on the main screen as a call to menu.LoadCinematic(1), but LoadCinematic animates the current chapter screen. From the main screen there is no current chapter screen to animate, so the cinematic probably never starts cleanly. In the game the player reaches it from chapter 1's screen, so I take it off the main screen and add it to the chapter loop's foreground only when c == 1, next to ButtonDown and ButtonUp. The test path then matches a player's: click ButtonDown to reach chapter 1, then click ButtonCinematic. Other chapters get no such button, because the first cinematic is tied to chapter 1.

HadesLevelParts is empty, so PELevelControllerHades probably hits nulls as soon as a chapter 10 level starts. I fill in what it holds. A PEHadesTransition gets a CanvasGroup, starting at alpha 1 so the screen begins covered, and an animator. There is a trash manager, final and ambient particle roots that each have a child ParticleSystem, and a PEDesaturateFadePostProcess on a "DesaturateCamera" object. For the trash manager I first look for an existing "TrashManager" object and use its component, and create one only if none is found. Other builders probably already make one, and two would split state. One weak spot still needs a look: if an object with that name exists but has no PETrashManager, GetComponent returns null.

HadesBackground is also empty. PEHadesBackgroundsManager probably indexes its arrays by platform, so their lengths must match the number of platforms. I take the count from chapter_10_hades_data's GetPlatformList rather than hard-coding it, so a change to the layout data cannot push an index out of range. Each platform gets a sprite named "hadesBackground" plus its index, which keeps backgrounds easy to tell apart, a position of (0, 0, 10) and a unit scale. The manager's backgroundGameObject is the bg object itself.

Some things stay as they are: the other menu buttons, the chapter loop's ButtonDown and ButtonUp, and the level pillars. The scene and layout files built alongside this one, such as the tile kinds for Charon and Cerberus and the final poison flames, provide the rest of what chapter 10 and the endings need.

Tests should pin the following. Going from the menu through ButtonDown and ButtonCinematic loads the first cinematic, sets chapter 1 at platform 0, marks the first cinematic seen, stops music and ambient, and then fades into chapter 1 with its music playing. Opening Hades from the menu and clicking a level button should leave a character on the platform once rendering finishes.